The native-services shutdown test never checks that logging actually started with a log file. It only checks that the log file is empty after shutdown, so it would still pass if logging never began. The test should tell a working start/stop cycle apart from one that does nothing.

Right now the test calls `InitElbenorDll()` with no arguments and starts metrics with "revit_rxa". It then calls `StopMetrics` and `StopLogging` one after the other, and only afterwards asserts that both `MetricsProduct` and `LogFile` on `NativeCdb.Services` are null. The null check on `LogFile` is weak because nothing proves it was ever set. Metrics already gets the right check: the product is asserted equal to "revit_rxa" before it is stopped.

I'll make logging follow the same pattern. `InitElbenorDll` gets an explicit file name, "elbenor.log". After `StopMetrics`, the test asserts that `MetricsProduct` is null and that `LogFile` still equals "elbenor.log", which also shows that stopping metrics leaves logging alone. Only then does it call `StopLogging` and assert null.

This depends on `InitElbenorDll` accepting a log-file argument and passing it on to the services. That signature and its other callers still need a look.